The supplier balance aging screens (DIZAYN's plain one, and the currency versions for IXRARIA and GALDATRA) are meant to show a purchase invoice's e-invoice PDF when you focus that invoice in the detail grid. Nothing checks that today. The test fixture has no purchase invoice carrying an e-invoice number, so this could break on any of the three screens without anyone noticing. Please cover it: focusing a purchase invoice in each screen's detail should load that invoice's e-invoice PDF into the document viewer. Accountants rely on seeing the supplier's actual document beside its balance.

The fixture already builds a small world of "T8" rows. There is a customer 120.T8A with sales invoices and a supplier 320.T8S with one purchase invoice, T8-A1, dated the first of February and due the third of March for 700 TL. It also writes one STOK63T line tying the sales invoice T8-F2 to the e-invoice number T8EF2. That is probably what lets the customer screens show a sales e-invoice. No row links a purchase invoice to an e-invoice, so the supplier screens have nothing to look up. Whatever they do when a detail row is focused goes untested.

The purchase-side counterpart of STOK63T looks like STOK68T. It has the same column set: EVRAKNO, TARIH, CARIHESAPKODU, EIRSALIYENO, SRNUM, KOD and SF_MIKTAR. I'll add one row for T8-A1 on 320.T8S with the e-invoice number T8EA1, matching the invoice's date and supplier so that any join on those fields holds. Dispose deletes by table and column pairs where the value contains "T8", so STOK68T.EVRAKNO has to join that list. Otherwise the row leaks into other tests and later runs. Its key T8-A1 contains "T8", so the existing LIKE pattern catches it.

The test itself loops over the three company and screen pairs rather than having three near-identical facts. The only differences are the company, the form name and the currency argument, which is null for DIZAYN's plain screen and "TL" for the two currency screens. The screens expect the ERP to keep purchase e-invoice PDFs under the company-and-year folder, in EFatura, Alis, pdf. So for each company I'll create that folder under the stub ErpModule bin in TestEnvironment.Root and drop in a minimal valid PDF named T8EA1.pdf. That way the viewer has something real to open. I should check that the screens build the path exactly this way, with an underscore before the company and another before the year.

Driving the form goes through the existing helpers. Aging runs the report for 320.T8S with "Aylık". Then I fire the master grid's FocusedRowChanged to row 0 so the detail fills. I'll look up the T8-A1 row by its "Belge No" instead of assuming an index, because the detail may list several movements in any order. Then I fire the detail grid's FocusedRowChanged to that row and read pvDocument's DocumentFilePath. Calling the handlers directly, named by the "gv" + name and "_Detail" convention, avoids depending on real focus in a headless run. I'm relying on all three forms following that naming convention and having a pvDocument control, which still needs a look.

The edge cases matter. The detail may hold other rows for the supplier. First throws if T8-A1 is missing, which is a clearer failure than a silently null path. The callback reads the path inside FromNavBar because the form may be disposed afterwards. EndsWith keeps the check independent of the absolute root.

What the test pins down is that, on all three supplier aging screens, focusing a purchase invoice resolves its e-invoice number through STOK68T and loads the matching PDF from the purchase folder, not the sales one. Repeated runs also stay clean, because the new rows are removed and the PDF is simply overwritten.